Map background music is missing. Entering the world and moving between maps does not play each map's own track. The main city should play its configured music, and the wilderness should play its own, taken from each map's MusicId in MapDB. Without this, map transitions go unheard.

The test file already has a settings test that toggles music through SettingModel, but nothing covers which track plays for which map. What I want is for map entry to look up MusicId in MapDB and hand the resulting path to AudioManager's music channel. The channel is the child named "objMusic", and it carries an AudioEffect. Reading MusicId per map keeps this data-driven and avoids a hardcoded track per scene. The music has to follow both the first entry (World.Enter) and later switches (World.SwitchMap). Hooking it in only one of those would leave the other silent or stale. The lookup and playback code lives outside this test file, so I still need to check where scene loading finishes and put the call there.

The test enters the world and asserts the music AudioEffect reports "Audio/music/city.wav" through IsSamePath. It then switches to map "1002", named 野外, waits until LoadSceneManager.sceneId is "1002", asserts "Audio/music/field.wav", and calls World.Leave. The test data probably needs MapDB rows whose MusicId resolves to those two paths.